The rettifiche test fails or acts on the wrong balance whenever "Bilancio 24" is not the first child row under the expanded period in the PeriodiBilanci grid. The test should select "Bilancio 24" wherever it sits in that list, so it no longer depends on row order.

Right now the test expands the first period, takes the PeriodiBilanci child view, asserts that row 0 has DescBilancio "Bilancio 24" and then sets FocusedRowHandle to 0. That assumes a fixed order for the child rows. When the data or the sort puts another balance first, the assertion fails even though the feature under test is fine. The row index was never the point. The test only needs the right balance focused before SelezionaRettifiche opens.

I'll loop over the rows from 0 to RowCount - 1 and focus the one whose DescBilancio equals "Bilancio 24". I prefer this over forcing a sort on the view, because that would change grid state the rest of the test may rely on. One drawback: if no row matches, focus stays where it was and the failure shows up later and is less clear. An assertion that a match was found is worth thinking about. The selection and confirm steps that follow stay as they are.